When I drag an appointment to the bottom edge of the schedule's scrollable area and hold the mouse still, the view scrolls only once and then stops. I have to keep wiggling the mouse to reach later hours. Holding the pointer at the edge should keep the view scrolling for as long as the drag continues.

Today the view's drag handler calls AutoScrollToMouse when the drag point is inside the host's ScrollableRectangle. That scrolling only happens inside a mouse move. If the pointer stays at the edge, no further moves arrive, so the view scrolls one step and stops. AutoScrollToMouse apparently reports whether it scrolled. When it does, I want the engine to replay the same drag step later. I'll give ScheduleEngine a WinForms Timer at 100 ms that calls view.OnHostMouse(lastArgs, 1) once per tick, and only while view.IsDragging holds. The replayed step re-enters the drag path and re-arms the timer if it scrolls again. That way the repetition stops by itself once the view can't scroll further or the pointer leaves the edge. A real OnMouseMove has to stop any pending tick so an old position doesn't replay. I prefer this one-shot re-arm to a free-running timer because it needs no explicit stop condition beyond the dragging check.

The test drags an appointment to two pixels above ScrollableRectangle.Bottom and records the scroll offset. It then pumps messages for half a second and expects the offset to have moved on by at least two appointment heights, which is more than one step would give. After that it releases the mouse.